Pressing the "next level" arrow sometimes skips levels. If the player holds the button even briefly, the game can advance two or more levels instead of one, whenever the later levels are already unlocked. The same arrow on the level-access screen has the same fault there. One press should move the player to exactly the next level, no matter how long the button is held, so players don't land past levels they meant to play and the loading flow runs once per press. Both next-level buttons need this fix, across all twenty level branches.

In `Bt_IrProximaF`, the OnGUI code is a long else-if chain keyed on `Configuracoes.faseAtual`, from 1 through 20. Each branch also checks that `S_FaseAtual.faseAtual` is past that level. Inside each branch, a `GUI.RepeatButton` at the right edge of the screen sets `Carregando.ativarcarregador` and the related flags when it fires, moves `faseAtual` on, and then calls LoadLevel. The existing comment on the first branch already describes the hazard: while the button is held, the block can fire on several GUI events.

The cause is how RepeatButton works. It reports true on GUI events for as long as the press is held, not once per click. The first event that fires moves `faseAtual` to the next value. LoadLevel probably doesn't tear the scene down straight away, so OnGUI keeps running for the rest of the hold. On the next event the chain is evaluated again, and because `faseAtual` has changed, the following branch now matches. If that level is also unlocked, its RepeatButton is still under the held pointer and fires too. The skip cascades as far as the unlocked progress allows. Within a single event only one branch runs, because of the else-if, but that doesn't help across events.

I'm switching every branch to `GUI.Button`. It returns true once, when the press is released over the control, which is what a "go to next level" arrow means. I could keep RepeatButton and add a guard instead: a static "already pressed" flag, a check on `Event.current.type`, or capturing `faseAtual` once at the top of OnGUI. Each of those adds state that has to be reset correctly across scene loads, and it fights the control rather than using the one meant for a single activation. The twenty branches are nearly identical copies, so collapsing them into one parameterised branch is tempting. Several branches visibly carry extra lines beyond the common pattern, though, so I'll leave that refactor out and keep this change to the button call. I'll also replace the comment that explained the repeat behaviour with one saying a single press advances `faseAtual` once.

There are edge cases to keep in mind. A press that starts on the arrow and is released off it will no longer advance. That is standard Button behaviour and probably an improvement. Response now comes on release instead of on press, which on touch screens means lifting the finger, and that should feel normal. The unlock condition on each branch still decides whether the arrow is drawn, and that logic stays as it is. At level 20 nothing here changes beyond the button type.

The same pattern exists in `Bt_AcessoPFase`, and there it is worse. Its branches test only `Configuracoes.faseAtual == N` with no unlock guard, so a long hold could run on through many branches regardless of progress. It gets the same replacement in every branch, along with the matching comment update. I should also check whether any other screen uses RepeatButton to drive a one-shot transition. Nothing else in these two classes should need to change.

For testing, I'd pin down that one press-and-release on the arrow advances `faseAtual` by exactly one and triggers one load, even when the press is held across many frames and several later levels are unlocked. Holding without releasing should not advance at all. Releasing outside the button should not advance. On the access screen, the same single-step behaviour should hold starting from several different levels, including the higher branches.